The ticker paint loop tracks the previous item's quote and a first-item flag by hand just to decide where to put the wider gap between quote groups. That bookkeeping is easy to get wrong. I want the same spacing with simpler logic, so later edits to the drawing code stay safe.

Right now the paint handler walks `items` with a foreach. It keeps `previous` (the last item's Quote) and a `first` flag, both updated right after the gap check, before the item is drawn. Before drawing an item that is not the first, it widens `x` by `QuoteGap - ItemGap` when the item has no quote (an error item) or its quote differs from the previous one. The state is only there because foreach gives no access to the neighbouring item. An indexed loop can compare `items[i].Quote` with `items[i - 1].Quote` directly, and `i > 0` replaces the flag. This needs `items` to expose `Count` and an indexer. I should check its declared type, which is probably a list.

The behaviour should not change. An empty list draws nothing. The first item never gets the extra gap. A null-quote item always gets a gap before it when it is not first. The item after an error item also gets one, because a non-null quote differs from null. The comparison stays a reference `!=` on Quote, as before. A test should fix the x positions for a mix: several symbols sharing one quote, a change of quote, and consecutive error items.